The add and remove accessors of the ValueChanged event in NorreLia.UserInterface are hard to read. Their locals are named valueChangedEventHandler, valueChangedEventHandler2 and value2. Those names say nothing about the role each one plays in the compare-and-retry loop, so a reader has to trace the loop by hand to see which value is the snapshot, which is the comparand and which is the new delegate. The locals should have descriptive names so the lock-free logic is clear at a glance. Behaviour must stay exactly the same.

Both accessors run the standard lock-free subscription loop. They read _ValueChanged into a local, copy that into a second local, and build a new delegate with Delegate.Combine (add) or Delegate.Remove (remove). Then they call Interlocked.CompareExchange to swap it in only if the field still holds the copied value, and loop while the returned value differs from the copy. The logic is correct. The trouble is the names: valueChangedEventHandler holds the latest observed field value, valueChangedEventHandler2 is the expected value handed to CompareExchange, and value2 is the replacement. Because value2 sits right next to the accessor's own value parameter, it reads as if it were related to it, which makes the code easy to misread.

I will rename the three locals to current, comparand and updated. The name comparand matches the parameter in CompareExchange's own signature (location1, value, comparand), so the loop reads as a plain CAS retry. I am leaving the loop structure, the NoInlining attribute, the comments and the casts alone. I could replace the manual loop with a field-like event or a lock, but that would change how the accessors behave, and the existing comments already describe this loop, so a pure rename is the right scope. Both accessors get the same names so they stay parallel.

The locals are private to each accessor, so nothing else in the file or the project should need to change. The rename has no effect on behaviour, so existing tests should keep passing untouched. If there is coverage, it should still confirm that subscribing and unsubscribing a handler adds it to and removes it from _ValueChanged. It should also confirm that removing a handler that was never added leaves the field unchanged.